In the date cell editor, entering month-first text such as "03/15/2024" fails to store 15 March 2024 when the machine runs a day-first culture like en-GB, so the result depends on the user's locale. Also, clearing a cell that holds no real date still raises dateChange. Parsing should not depend on locale, and only clearing a real value should count as a change.

The editor's value getter calls Convert.ToDateTime(_TB.Text) with no culture, so the thread's current culture decides how the string is read. Under en-GB, "03/15/2024" is read day-first, the month 15 is invalid, and the catch branch takes over. The stored value then depends on the locale, not on what was typed. I will pass CultureInfo.InvariantCulture so the text is always read month-first. This fixes the format rather than guessing it per culture, which fits the month-first text the grid stores.

The clear path sets _Change whenever existDate is non-null. existDate is set by every SetEditorValue call, including one with an empty value. It probably holds DateTime.MinValue when there was no date, so clearing an empty cell still marks a change. I will count a change only when existDate is non-null and is not MinValue. The test should run under en-GB and check two things: "03/15/2024" stores 2024-03-15, and clearing an empty cell does not fire dateChange.